In CheckValidation, the three booleans that record whether each bid's value was left unchanged during an IPO order modification have unclear names (lechBid1, lechBid2, lechBid3). They should have names that say what they mean. That way anyone reading the rule that refuses a modification when no bid value changed can follow it without guessing. Behaviour must stay exactly the same.

Right now CheckValidation compares each PrevOrderValueN in OrderDetails with the matching BidValueN.Text. It sets lechBidN to true when they match or when the previous value is null. If all three are true, it looks up the IPO_VALIDATE_INVALIDBID message, and the comment above says the modification is refused. The "lech" prefix is unclear and hides the fact that each flag means "this bid is unchanged". I'll rename them bid1Unchanged, bid2Unchanged and bid3Unchanged. That makes the combined condition read like the rule in the comment. I considered inverting the flags to a "changed" meaning, or folding the three checks into one expression. I'm not doing either: both would touch the logic, and the goal is a readability change with no effect on behaviour. I'll keep the Boolean declarations defaulting to false, keep the null handling, and keep the existing `== true` comparisons.

The flags are locals of CheckValidation, so nothing outside the method should depend on their names. A quick search for lechBid elsewhere in the project is still worth doing to be sure. The stray PrevTotalvalue assignment has no effect, but I'm leaving it alone here. Tests for this method should still show that the invalid-bid message is produced when all three bid values equal their previous values or the previous values are null. They should also show that changing any one bid lets validation continue past this check.